The vein data store code has copy steps that do nothing and names that mislead. The login company code is "cloned" even though strings cannot be changed. The associated-data bytes are copied before hashing a file name. The key is assigned to a second variable only to be passed on. Some variables have confusing names: a byte buffer is called a file name, and a deserialized record is called "msgpack". Please remove this noise and rename these variables so readers see what they hold. Nothing else should change: file names, encryption output, and decryption of existing files must all stay exactly as they are.

Today `mLoginCompanyCode` is set from `(string)loginCompanyCode.Clone()`. On a .NET string, `Clone` returns the same instance, so the cast and the call protect nothing. Plain assignment means the same thing. In `createFileName`, `mAad` is cloned into `saltedAad`, but the copy is only read. `Concat(...).ToArray()` builds a new array and never writes to its source. The "salted" in that name also suggests an extra step that never happens. `EncryptData` and `DecryptVeinData` both create `keyCopy = key`, but that copies the reference, not the bytes. The name promises a defensive copy the code does not make. Whatever copying `KeyParameter` does with the key is unaffected by removing the alias.

The names are the other problem. In `createFileName`, the hash input is called `fileName`, even though the real file name is the GUID string returned at the end. I'll call the input `nameSource`. In `DecryptVeinData`, the object from `MessagePackSerializer.Deserialize<EncData>` is called `msgpack`, which names the wire format rather than the contents. `encData` matches its type and makes `encData.Iv` and `encData.Data` read naturally.

I'm choosing removal and renaming over making the copies real. Real copies would add work without clear benefit, because nothing here writes to these arrays. Comments that explain why the copies exist would keep misleading code in place. All behavior stays the same. The byte order in `BitConverter.GetBytes(staffId)` is untouched. The order of `mAad`, `mFileBase` and the id bytes before `ComputeHash` is untouched. The nonce, the 128-bit tag size, the `aad` binding and the `DoFinal` tag check all stay as they are. This matters because existing files on disk are found through those hashed names.

The tests should fix the outputs in place. For a given `mAad`, `mFileBase` and `staffId`, `createFileName` must return the same `.vei` name as before. A stored known value works best for this. Encrypting then decrypting with the same key and company code must give back the original `VeinData`. Decrypting under a different company code must still make `DoFinal` throw. Any uses of the renamed locals are confined to these methods, so no other code needs to change.